Reading a list of abstract-typed elements builds a brand-new XmlSerializer for every element. XmlSerializer does not reuse the generated assembly when a custom root is given, so memory grows and loading slows with each element read. Reading should reuse one serializer per element name and concrete type, and it must stay correct when called from several threads.

Today ReadXml in AbstractXmlSerializer<T> resolves the concrete type from the "type" attribute, which is prefixed with T's namespace and looked up in T's assembly. It then constructs a new XmlSerializer(type, new XmlRootAttribute(reader.LocalName)) for each call. The constructor that takes a root attribute is not cached by the framework, so each element probably generates and loads another serializer assembly, and that assembly cannot be unloaded. The fix is to keep my own cache. It is static because it is per T, and it is a ConcurrentDictionary because deserialization may run on several threads.

The key has to include both the element name and the full type name. The root attribute depends on reader.LocalName, so the same subtype under two element names needs two serializers. I join the two with a space, which cannot occur in either an XML name or a type name. I capture typeName and elementName before calling GetOrAdd. This way the factory does not read from the reader, which the Deserialize call then moves forward. GetOrAdd may run the factory twice under a race, and that is acceptable. An unknown type still throws from GetType(..., true), and in that case nothing gets cached. WriteXml stays as it is. A test should read two elements of the same subtype and check that both values come out right. It should also check that one subtype under two different element names still deserializes.